In the Media property setter, the local variable that holds the newly built AvatarVisual is named "path". That name is misleading: it is an avatar, not a path. Rename it so the code reads correctly and is easier to maintain. Behavior must not change.

The Media setter unhooks the old value's TabsData.CollectionChanged handler and clears its ParentCell. It removes child 0 of Avatars and builds an AvatarVisual from the new value with CLONE_MODE.DEFAULT, or uses null when there is no value. It inserts that at index 0 so the editor stays at index 1. Then it rehooks the new value and raises "Media". The temporary holding the visual is called "path", which suggests a geometry or file path. Someone reading this would probably stop and wonder what it is.

I rename it to "avatar" and change nothing else. The null branch, the insert position and the event wiring stay as they are. The variable is local to the setter, so nothing outside needs to change. A test would only confirm existing behavior: setting Media replaces child 0 with a visual for the new value, or with null, and leaves the editor at index 1.